GetTextureByName keeps its loaded texture and its sprite in throwaway locals. This is noise in a small method. Tidy it so the loaded object is cast in one step and the sprite is returned directly. Behaviour stays identical, including the known null case.

GetTextureByName allocates a ResLoader, loads the icon into tmpobj, casts that to Texture2D t, builds a Sprite named _sp over the whole texture with a centre pivot, and returns it. The temporaries carry no meaning. Folding the cast into the load call and returning Sprite.Create directly reads more plainly. This is part of a wider naming cleanup: elsewhere tmpIndex, pos1 and MergeEntity's showId parameter are being renamed to say what they hold.

I keep the as-cast and leave the existing comment in place. That comment says a non-Texture2D result leaves t null and t.width then throws. The behaviour does not change, so that note stays accurate. Adding a null guard would change what callers see and is a separate decision. The rect, the pivot and the loader name "ShipItemResLoader" stay the same. No test should see any difference: a valid texture name should still give a sprite the size of the texture with pivot (0.5, 0.5).